Several parts of the app don't behave as users expect. Choosing a preset provider in the source list, such as AOL, Verizon, Yahoo Small Business Mail, EarthLink or Bell, does not sign in to that provider's mail server. The batch destination dialog shows the wrong "No Input" messages and does not say when the IMAP host or port is missing. The Body filter help promises a plain text search that the filter does not do. OLM archives also need their folders under a Local root. Each provider row should reach its own server, each missing input should get its own message, and the help should describe the filter accurately.

Right now the login handler passes the selected source list row title straight to `Tab1LoginProcDll`, for every row except Zoho Mail. The library knows several providers by other names, for example "aol", "vaol" for Verizon and "rediff" for Rediffmail. So a title like "Yahoo Small Business Mail" probably never matches its preset and falls back to whatever the hidden host box holds. Bell, Cogeco, Rogers and Sympatico have no preset at all. Their rows hide the host box, like the hosted mail rows such as Roundcube Webmail, so they should take the host from the address's domain the same way.

I'll put a lookup table from row title to library name in the constants class, and have the caller use `GetValueOrDefault` with the title as the fallback, so rows not in the table behave as before. Renaming the rows instead would change text users see, and adding a case for each title in the caller would scatter the mapping. Two rows share "yahoo", and the four Canadian ISPs map to "Roundcube Webmail". The library probably supplies non-default ports itself, such as EarthLink's 143, but I still need to check that against its presets.

The batch destination messages `TENFOURONE` to `TENFOURTHREE` currently ask for a destination account, a CSV file and an account. The new order is CSV file, IMAP host, IMAP port. The dialog code that raises these alerts needs a look, so that it checks each field in that order and rejects an empty host or port instead of going ahead.

`Body_HELP` gets reworded to say that the body must hold an e-mail address containing the typed text. I'm fixing the text rather than the filter, because the filter's current behaviour is what the other fields' filtering assumes. `THREEONE` changes from "/" to "/Local/" so that OLM entries land under a Local root. I need to find every use of `THREEONE` to make sure only path building for the archive relies on it, since a bare separator elsewhere would break.

Tests should cover several rows against servers that can't be reached: AOL, Yahoo Small Business Mail, EarthLink and Bell with a bell.net address. Each should show "Unable to connect." and log an error naming the expected host and port. The batch test should leave the host and port empty, then fill them one at a time, and expect all three alerts in turn before the run completes. The help test should assert the full Body text, and the OLM export test should expect attachments under Local/INBOX/Attachments.